The options screen can crash when the settings list has no focused item, because its layout handling reads the focused item's rectangle unconditionally. Building the e-mail account list also never releases the session it opens. The screen should handle both cleanly without errors or lingering resources.

The handler that decides whether to scroll reads slc_optionen.FocusedItem and then immediately takes its ClientRectangle. When nothing in the list has focus, FocusedItem is null, so this throws before the textbox check is reached. I want a null focused item to fall back to Rectangle.Empty. Offsetting an empty rectangle by the list's top edge is harmless, and the later "is SensePanelTextboxItem" test is false for null, so no scrolling happens. I prefer this to an early return because it keeps the existing flow and offset logic unchanged for real items.

While filling itm_acc, the code opens a session, probably a mail session, to enumerate EmailAccounts, then drops it without disposing it. I'll dispose it right after the loop. I still need to confirm that sess isn't used later in that method. A test should open the options with no focused item and check that it doesn't throw.